The UDP terminal is fragile. If the receiver address in the settings is invalid, clicking Send throws outside the error handling and the app can crash. Turning on listening can also fail uncaught, for example when the local port is already in use. Once listening, a single empty datagram silently stops the receive loop. Re-enabling listening can leave a background thread reading from the wrong or a closed socket. The adapter setting sometimes records the previously selected adapter instead of the new one. I want bad input reported instead of crashing, receiving that keeps going, and the correct adapter saved.

In Button_Click_Send the IPEndPoint is built from IPAddress.Parse(settings.Receiver) before the try block, so a malformed address throws a FormatException that the catch never sees. The send itself is udpSender.SendAsync with its returned task discarded, so a send failure would probably not reach that catch either. I'll move the endpoint construction inside the try and use the synchronous Send, so both parse errors and socket errors land in the existing handler. A datagram from a terminal is small, so blocking the UI thread for a send is acceptable.

In Listen_Checked, creating the UdpClient on localEP and calling Connect can both throw, for example on a port conflict or a bad receiver address, and nothing catches them. I'll wrap that block and log the exception to the console like the send path does. The receive thread also reads the udpReceiver field directly. When listening is restarted, the field is closed and reassigned, and an old thread could then pick up the new client. I'll capture the client in a local variable and pass it to Receive through a lambda, so each thread only ever touches its own socket. Receive treats a zero-length datagram as "closed" and returns, but UDP has no close signal, and an empty datagram is legitimate. It should continue instead. Shutdown presumably still ends the loop through the exception thrown when the socket is closed, and that handler still needs a look to confirm it exits rather than spins.

ComboBox_SelectionChanged_Adapter reads Adapter.Text. During SelectionChanged, Text still holds the old value, so I'll use SelectedItem as string. This assumes the items are strings, and SelectedItem can be null when the selection is cleared. Tests should pin down several behaviours: a bad receiver address on Send does not crash, an empty datagram does not stop reception, toggling listen twice leaves exactly one working receiver, and the adapter setting matches the newly chosen item.